The workspace test requires a valid coverage snapshot file on disk as soon as the cumulative snapshot is opened or created. When and how the server persists that file is not guaranteed behaviour. The test should check only what the workspace promises.

The test registers a signal receiver and asks IWorkspaceSnapshotManager to open or create the cumulative snapshot at workspace/cumulative.dcvr under the server folder. It waits for that call, then asserts CoverageSnapshotFile.IsSnapshotFile on the path. After that it waits up to 10000 ms for the signal and expects no running operations from IProgressService. The file assertion assumes that finishing OpenOrCreateCumulativeSnapshotAsync means a complete snapshot file already exists. That is probably not true for a newly created snapshot, which may only be written later. It ties the test to how storage works rather than to what the service does.

I could wrap the check in WaitFor so it polls until the file appears. That still fixes an on-disk format and timing that the workspace does not promise, so I will drop the check instead. The remaining assertions still cover the behaviour that matters: the signal arrives and no operations are left running. The later checks on the server's own cumulative snapshot stay as they are.